The charge ID text box in the charges wizard blocks every key except letters and top-row digits. Users cannot press Backspace or Delete to fix a typo, move the cursor with the arrows, Home or End, or Tab out of the field. Editing and navigation should work, while other characters stay rejected.

Right now TbChargeId_PreviewKeyDown marks the event handled whenever IsAlphanumeric is false. IsAlphanumeric only accepts Key.A through Key.Z and Key.D0 through Key.D9, so Back, Delete, Tab and the navigation keys are all swallowed. Its doc comment even lists Backspace, Delete and the arrows as blocked. I keep IsAlphanumeric as it is, because its name describes exactly what it checks, and put the exceptions in the handler instead. Back, Delete and Tab get explicit comparisons. For Home, End and the four arrows I use a range check from Key.End to Key.Down. That depends on the order of the Key enum, so I need to confirm that range holds exactly those six keys and nothing else.

Numpad digits and Shift stay blocked. The doc comment has to be rewritten so it matches the new behaviour. A test should send each of Back, Delete, Tab, Home, End, Left, Up, Right and Down and check that Handled stays false. It should also check that numpad digits, Shift and punctuation keys are still handled, and that letters and top-row digits still pass.